The tool handlers throw McpException with bare numbers like -32602, -32003 and -32002, copied into every check across many files. A reader cannot tell at a glance which kind of failure each throw reports, and a mistyped digit would silently send clients the wrong error code. I want every throw site to say what kind of failure it is by name: invalid parameters, not found, or a conflict with the document's state. The codes clients receive must stay exactly the same, because callers branch on them.

Every validation in these tools throws an McpException whose first argument is a raw integer. In this file, the grid-creation handler rejects a missing or empty grids array, more than 200 entries, non-object entries, start and end points too close together, an arc or line Revit refuses to build, and blank or duplicate names, all with -32602. The point-probe handler does the same for a null args, heightAboveLevel given without levelId, a direction other than both, up or down, maxHits below 1, an unknown BuiltInCategory, a levelId that is not a level, and a viewId that is not a 3D view. TempView throws -32003 when the project has no 3D view family type. The other tool files follow the same pattern and also use -32002 for a missing element.

The trouble is not behaviour but readability and drift. -32602 is the standard JSON-RPC invalid-params code. -32002 and -32003 are server-defined codes in the reserved -32000 to -32099 range, and their meanings live only in the authors' heads. When I read "-32003" next to "no 3D view type," I have to remember that it means "the request is fine but the document cannot satisfy it." A single mistyped digit would compile cleanly and change what a client sees.

I plan to route every throw through named integer constants in McpErrorCodes: InvalidParams for -32602, NotFound for -32002 and StateConflict for -32003. I considered a C# enum, but McpException takes an int, so an enum would mean either a cast at each site or a constructor change that touches every caller for no gain. I also considered factory helpers such as one for invalid params, but those alter the shape of every throw expression, including the ones used with ?? and in expression lambdas, and they hide the code that reviewers want to see. Plain constants keep each line identical except for the first argument.

I must not reclassify anything as I go. Some choices look debatable: a levelId that names no level, or a viewId that is not a 3D view, throws invalid params with a kind of NotALevel or NotA3DView, while elsewhere a non-line element id throws NotFound. The purpose here is to rename, so each literal maps one-to-one to the constant with the same value, and the kind payloads and message text stay as they are. Any change to which code a case reports should be its own decision, since clients may already depend on these values.

The same substitution has to reach every tool file that uses these literals, including the revision-cloud, detail-line edit and room-boundary handlers, and the ones I have not opened yet. After the edit, a search for -326 and -320 inside McpException calls should find nothing outside the constants' own definitions. If any other code, such as a dispatcher or the top-level error mapping, compares against these numbers, it probably should use the constants too, but that still needs a look.

A test should pin the numeric values of InvalidParams, NotFound and StateConflict to -32602, -32002 and -32003, so that a later edit to the constants fails loudly instead of changing the wire contract. Beyond that, a couple of end-to-end checks are worth keeping. A grids array with more than 200 entries, or a direction of "sideways," should still come back as -32602 with the same message. A duplicate grid name should still carry kind NameInUse. These checks confirm that the rename leaves client-visible behaviour unchanged.